In the repository scan dialog, a running scan cannot be stopped, because the scan button is disabled while it runs. Changing two scan options in quick succession can also leave two scans filling the results together, so a repository appears twice. The button should stop a running scan, and rapid option changes should list each repository exactly once.

ScanAsync is one command that both starts and stops a scan. The generated RelayCommand does not allow concurrent executions, so while ScanAsync is awaiting, CanExecute is false and the user cannot stop the scan from the button. The restart logic cancels _scanCancellation and awaits _activeScan once, then starts RunScanAsync. If two option changes each trigger a restart, both callers can wait on the same old scan. Each then starts its own RunScanAsync, and both clear and fill Results, which duplicates entries. I am inferring that the option setters trigger restarts. That still needs a check.

My plan is to set AllowConcurrentExecutions = true so the button stays enabled. I will also replace the single await with a loop: while _activeScan is still running, cancel it and await it. That way every waiter re-checks after its await. A simple null check is not enough, because _activeScan is never cleared. So the loop tests IsCompleted.

The test should assert that CanExecute stays true while a scan runs. It should toggle IncludeBare and FollowSymbolicLinks back to back, wait until IsScanning is false, and then check that the results are exactly "one" and "two".